In the GLS shipments panel, the Track, Show labels, Print labels, Show receipts and Print receipts commands currently do nothing. Users expect Track to open GLS's tracking page for the selected shipment's parcel numbers. They expect the label and receipt commands to fetch the PDFs from GLS and open or print them. Shipments that are not yet sent or not yet confirmed should get a clear message instead. These commands need to be covered by tests that can see exactly what would be opened, without real viewers or browsers starting on the test machine.

The shared test helpers currently give me grid and row lookup, reflection access to private fields, and Komunikaty. Komunikaty runs an action while a WinForms timer collects and dismisses any message boxes. Nothing there can observe a file or address being handed to the operating system. Once the panel's Sledz, Etykiety and Potwierdzenia paths go through a static Otworz that starts a process, the tests need a way to catch that. Otworz probably relies on shell execution, which on this platform most likely ends up calling xdg-open; how the print verb maps still needs a look. I could add a hook to the control for tests to replace, but that adds a seam only tests would use. I prefer to intercept at the process boundary.

My plan is a static readonly field that, once per test process, creates a random temporary directory. In it goes an executable xdg-open shell script, made executable with chmod, that appends its first argument to a log file. That directory is put first on PATH. A helper Otwarte clears the log, runs the command, and asserts that no message appeared. It then polls the log, sleeping 50 ms between checks for up to 100 tries, because the process starts asynchronously. A further 200 ms sleep catches any later lines before it returns every line. That keeps assertions like .Single() honest when a command should open exactly one thing. I qualify the bare Timer in Komunikaty as System.Windows.Forms.Timer.

The tests should pin down several things. Each label or receipt command hands exactly one PDF. Its contents name the expected parcels and recipient. Track produces the exact tracking address with comma-joined parcel numbers. The not-sent and not-confirmed cases still report their messages, and every command asks for a selection when nothing is selected.